When the persistent (tray-resident) setting is on, the app should start with only its tray icon showing. It must still receive device messages in WndProc before the user ever opens the window. Closing the window with no card open should also work without failing.

With `_settings._persistent` on, the form has to stay hidden at startup, and the Session helper currently avoids calling Show at all. But a form that is never shown never creates its handle, so WndProc probably gets no device notifications until the user opens the window from the tray. I want the first show, the one Application.Run makes, to create the handle and leave the form invisible. I'll override SetVisibleCore. When value is true, the handle does not exist yet and the setting is persistent, it calls CreateHandle and passes false to the base. Showing and then hiding right away would flash the window. Later shows already have a handle, so the tray's "open window" item still shows the form normally.

Second, closing the window with no card open: on Mono every control is validated, and `_comboBoxMimeType_Validating` uses `_bookDB` with no null check. It needs an early return when `_bookDB` is null. The Session helper can then always call Show. The test should check that the form is hidden but IsHandleCreated is true. It should also check that a real Close hides the form without disposing it.